In the code that builds the image display's context menu, the local variable holding the "Palette" submenu is named `palette`. That name reads like a palette object even though it holds a menu item. I want it renamed so it clearly refers to the submenu, with no change in behaviour.

The method clears the display's ContextMenu when it should have none. Otherwise it creates a MenuItem with the header "Palette" and adds one item per entry in Palettes, each wrapping a GenericPaletteContextMenuCommand built from the display and the entry's two values. It then puts that submenu first in a new ContextMenu, followed by the save-image and zoom-to-fit commands, and assigns the result to the display. The problem is the local name `palette`. It sits beside `Palettes` and the palette command type, so a reader can easily take it for a palette value rather than the menu that lists palettes. That ambiguity probably gets worse as related code changes.

I am choosing `paletteMenu` because it names what the variable holds and matches the "Palette" header. The change is a pure local rename. The header text, the order of menu items and the commands all stay the same. Any existing test of the context menu's structure should keep passing as it is. The things worth pinning are that the first item is the "Palette" submenu with one child per Palettes entry, followed by the save and zoom items.